The data-list factories name the same field base types in many different ways. A date-with-time column is gftDateTime in one place, DT, Moment or DateAndTime in others. A plain date is D, b_date or DatePeriodMin. A flag is gftBoolean, B, b_boolean or Bool. Readers cannot tell whether these names mean the same thing, and mistakes slip in easily. The wanted outcome is one clear name per kind of field: Date, DateTime and Boolean. Every factory, this one included, should use those names and keep the same behaviour.

In this factory, two list builders call SetBaseType. The first marks dat_od and dat_do as GFieldBaseTypeEnum.gftDateTime and marks priz_vazba_fun, priz_kon_form and priz_trvskar as gftBoolean. The second, the ginsvsk list keyed on ixs_vsk, marks dat_od and dat_do as gftDateTime. The prefixed names are one of several spellings in use across the factories. The enum is moving to a single set of names, DateTime, Date and Boolean, so these references need to follow.

The mapping here is direct. gftDateTime becomes DateTime, not Date. The comment says these date fields should show as typed dates, and the old name already carried the time part, so narrowing them to Date would change what the columns display. gftBoolean becomes Boolean. Elsewhere, D and b_date become Date, while DT, Moment and DateAndTime become DateTime. I will keep each field's time semantics as they are and make no reclassification during a rename. DatePeriodMin is the one case I cannot map with confidence, because its name suggests some period meaning. It probably needs a closer look to confirm that Date is equivalent. The ordering stays as it is, with SetBaseType running after SetCaptions and list_pk_fields as the comment notes.

Other code also has to follow. Every remaining reference to the old member names in the other factories must be updated, or the build breaks. That includes any serialized or client-side code that relies on enum names or numeric values, which still needs a look. Tests should pin down that each list still reports the same base type per field after the rename. That means DateTime for dat_od and dat_do in both lists here, and Boolean for the three priz_ flags. It also helps to check that the enum's numeric values, if they are persisted or sent to a client, do not shift.